When a ball lands in the target zone, the on-screen ball counter shows the old value: it is updated before the count is incremented, so it always lags one behind. The displayed "Количество мячей" should reflect the ball that was just scored.

In the branch where zoneTarget equals Collection.Get(99), the handler waits for ForceDropObjectInLeftHand to finish. Then it calls SetTextBlockly on Collection.Get(111) with the concatenated label and rezultat_myachei.Value, and only after that adds 1 to rezultat_myachei.Value. So the text block is always one ball behind the real count. The fix is to swap the two steps: increment first, then set the text. The comment changes to "raised and shown" to match. Each step's logger.Log marker moves with its step, so the log order still follows execution.

The equality check against 5 that follows reads the incremented value in both orders, so it does not change. Only the displayed number shifts by one. The miss path lowers the count, and it probably has the same stale-display problem. That still needs a look. A test should pin down that, after one ball is scored starting from zero, the text block shows 1 and the counter equals 1.